The text dialog view still depends on the old VALMEMEXUtility namespace and its fully qualified LoadingViewModule. The project is moving its shared helpers to RPSUtility, and other views are being switched over. This dialog needs to follow, so that it builds against the new utility location and keeps its loading-count behaviour exactly as it is.

Right now Global_TextDialog_UIView imports VALMEMEXUtility and reaches the loading module as Singleton<VALMEMEXUtility.LoadingViewModule>.Ins. It raises the loading count while setting up its text group, and a coroutine, DelayCloseLoading, lowers it again after yielding one frame. The rest of the codebase is consolidating on RPSUtility, and some of the other views are being rewritten to use a static import with plain Singleton<...> access. Keeping the old qualified name here ties this file to a namespace that is going away, so it probably stops compiling once that happens. LoadingViewModule itself appears to live globally now, not inside a namespace.

I'll replace the VALMEMEXUtility import with a static import of RPSUtility and write Singleton<LoadingViewModule>.Ins in both places. A namespace alias would also work, and one of the other files uses that, but it keeps the legacy name alive. The pairing matters most: LoadingCount_Add must still have a matching LoadingCount_Sub after the one-frame delay. A test should open the dialog and check that the loading count goes back to its starting value. I still need to check that no other VALMEMEXUtility references remain in this file.